The query-comparison members of BackendParameterCompareEnum have been renamed to short forms: Equal is now EQ and NotEqual is now NEQ. Code across the solution still uses the old member names and no longer builds. Every call site needs to use the new names, with the generated filters staying the same.

In this class, GetSelectParameters builds its select filter from Code with an equality comparison. The synchronous and async delete hooks both remove WebLink rows whose ObjectId equals FullId before the carrier itself is deleted. All of these pass BackendParameterCompareEnum.Equal, a member name that has been dropped in favour of EQ. Switching each reference to EQ is a mechanical rename. Field names, values and the order of the calls stay as they are, so the backend queries should not change. I am not adding aliases or keeping the old names alongside the new ones. The rest of the solution is moving to EQ/NEQ in the same step, for example Place's NotEqual check on PlaceType becoming NEQ. DateTimeKindProcessingEnum.DateTimeKindAsUtc is also being shortened to Utc in another class.

I still need to search the whole project for any remaining Equal, NotEqual and DateTimeKindAsUtc references, including any in string-built or reflection-based code. The main check is that the solution compiles. Beyond that, a test that selects a carrier by Code and deletes one along with its WebLinks should behave exactly as it did before the rename.